In a multiplayer round the in-game dialog offers nothing. Esc only works in single-player, so a player cannot reach options, cannot chat with the room, and sees no result of their own when the round ends. The wanted outcome: Esc in a network round opens options over the round without pausing it, since the round goes on for the others. From there the player can resume, chat with the room, or leave for the main menu. At round end the player should see their own result.

Right now the partial class's OnGui only dispatches the single-player dialogs. One of them is SingleplayerOptions, and the dispatch is an if/else-if chain on Dialog. GameContent opens that dialog through OnPauseClick, and only when training is loaded. A network game can't use that path, because pausing would stop a round that others are still playing. I'll add three multiplayer dialog values, and each gets its own OnGui method in a separate partial-class file, the same way the single-player parts are split. OnGui then just dispatches to them. On the GameContent side, a ShowMultiplayerDialog sets Dialog and isPausedDialogShown without pausing. LateUpdate calls it on Esc when PlayerFactory.IsConnected, and the round-end code calls it after the rewards are computed. The summary should say the dialogs now cover a multiplayer round too.

Edge cases:
- The chat shows the last few lines with Skip, and a negative count is harmless.
- Send should be disabled for blank input.
- The round-result screen must cope with RoundResults being null or not containing this user.

Tests should pin down that Esc doesn't set IsPaused, that options show Chat, and that Main menu leaves the room.